When a tips message runs past 20 display lines, the truncated text loses a line from the middle instead of the tail, so users see a gap before the ellipsis. The dialog should show the first 20 lines in order, then "......".

The trimming check fires once msglst.Count goes above 20. It then calls RemoveRange(10, msglst.Count - 20). That keeps the right number of lines, but it cuts them starting at index 10. The lines after the cut shift up, so the dialog drops a line in the middle, around line 11, and keeps a later one. The existing test never noticed. It only checks the first line, the tenth line and the trailing ellipsis, and all three happen to be right even with the gap.

The fix is to start the removal at index 20, so only the overflow beyond the first 20 entries goes. The ellipsis and the break stay as they are, and the comment should say "first 20". For the test, I'll assert the whole truncated string: line1 through line20 joined with \r\n, then "......". That pins the order and catches any line that goes missing.